When a row of a bolt's data table has "@" in a column (for example the length), the part selection dialog should let the user type that value in the parameter grid and then apply it to the shape. Under Mono this does not happen. The cell stays locked because its whole value column is read-only, so the typed length is never used. Cells marked editable should be editable on Mono just as on .NET. Fixed cells such as the diameter must stay locked.

In dlgSelectData the parameter grid's value column is probably read-only as a whole. For "@" values and custom values the code only sets ReadOnly = False on the single cell. On .NET that works, because unlocking a cell in a read-only column moves the lock onto the other cells of that column. Mono's DataGridView does not do this: it refuses to edit any cell of a read-only column, whatever the cell itself says. I don't want to drop the column lock in the designer, because every other cell would then become editable. Instead I'll add a helper to Utils, MoveColumnLockToCells, and call it just before each unlock. If the owning column is read-only, it clears the column flag and sets ReadOnly on every row's cell in that column, copying what .NET does. If the column is already unlocked it does nothing, so calling it again for a second editable row is harmless. The same pattern of unlocking a single cell also appears in dlgSelectComponent and dlgModify, so those get the call too.

The test adds a fourth table row "B-X|Bolt M8|@|8|Zinc|" and picks it through ComboCode index 4. It then checks four things. The diameter cell (row 1) must still refuse BeginEdit. The length cell (row 0) must accept it. After typing 35 and pressing OK, the bolt must get BOMPartNumber "B-X" and Length 35.0. This pins down both halves: the "@" cell is unlocked, and the fixed cells stay locked.